The print settings form still writes the graph options using the old member names of the graph-type, graph-parameter and construction-date enums on UserSetting. Those enums now use clearer names, so the form no longer lines up with them. I want each radio choice to save the matching current value: aggregated or individual graph, time or depth parameter, and date-only or date-with-time display. This matters because the new hierarchical graph header appends the start time only when the date setting equals 時間も.

Right now set_施工グラフ and the hierarchy-header section turn radio buttons into UserSetting values. rdo_施工グラフ_集約表示 picks グラフ種類t.集約表示, and otherwise スペース指定. rdo_施工グラフ_対時間 picks グラフパラメータt.対時間, and otherwise ラップ一致. The two "date and time" radios pick グラフ施工日時t.日付と時間, and otherwise 日付のみ. The new ClassHeaderDataSet.CreateFromMemory will compare 階層_グラフ_ヘッダー_施工日時種類 against UserSetting.グラフ施工日時t.時間も. So that enum is being renamed, and the other two probably are as well, to 集約/個別, 時間/深度 and 時間も/施工日のみ. The form has to follow, or it won't compile.

I keep each radio mapped to the same meaning and change only the enum member. 日付と時間 becomes 時間も and 日付のみ becomes 施工日のみ, both in the general graph block and in the 階層 header block. I could leave the old names in the enums as aliases, but then two names would exist for each value, and the header code would still have to pick one. A clean rename is simpler. The rest of the project still needs a search for the old member names, especially wherever these settings are read back into the radio buttons.

One risk is persistence. If UserSetting saves these enums by name rather than by number, settings files written earlier will not load into the renamed members. That needs a look, and possibly a migration. A test should check two things. First, that checking each radio stores the expected new member. Second, that with 時間も selected the header's 施工日時 string ends with the start time, and with 施工日のみ it does not.